The equations list opens its per-language text file with a StreamReader that is never closed. The file stays locked and the handle leaks until garbage collection. This matters each time the form loads. The file should be released as soon as its lines are read into LbEquacoes.

Right now the code builds the path from EMPrincipal.rotaLetreros, Idioma.IdiomaLetreros.ID, lEquacoes.Text and ".txt". It opens that path with a StreamReader in Encoding.Default and loops on ReadLine, adding each line to LbEquacoes. Nothing disposes the reader. If the form is opened again, or the file is edited while the app runs, the handle is still held. The same pattern probably repeats in the sibling forms for algebra, examples, graphs, calculus and simplify, so they should get the same treatment.

I'll wrap the reader in a using statement and keep the existing while loop as its body. The while loop becomes the using statement's body, so no other lines need to move. A using is better than calling Close after the loop because it also releases the file when ReadLine throws, or when LbEquacoes.Items.Add throws partway through. A test should check that the file can be opened for writing right after the form loads, and that the list still shows every line in file order.